Three UI manager bugs need fixing. A shown panel with no BaseView, such as a bare toast node, gets a view of the caller's type stuck on it by a typed lookup. Closing such a panel with destroy fails. A second tap before loading appears opens a second loading screen, charging and starting a second fight.

Right now GetUiView<T> walks the shown views, and when a goUI has no BaseView it calls AddComponent<T>(). That tacks a MainView (or whatever T is) onto an unrelated bare node, and then the type check matches and returns it. So a lookup for MainView can hand back the toast. Skipping any entry without a BaseView is the right behaviour, because a lookup should never change the objects it inspects. The same missing component breaks the destroy path of the close routine, since it destroys baseView.gameObject. Destroying viewInfo.goUI is cleaner: it is the same object when a BaseView exists, and it still works when none does. The cache removal and handle release stay as they are.

ShowLoadingView has no guard, so a double tap on Start stacks two loading views. Probably the fight launch and the charge follow from that, so returning early when LoadingViewId is already shown should stop the duplicate. Tests should cover three things: GetUiView<MainView> still returns MainView while the toast is up, the toast node is gone after close with destroy, and gold drops by exactly one levelPlayCost after a double tap.